When a new label sheet is created and the database refuses the sheet insert or one of the sticker-slot inserts, the failure is swallowed. The caller gets back a sheet id of 0, or a half-built sheet with fewer than 77 slots that stays open and is handed out again on the next call. Failed sheet creation should leave nothing half-written in the database, and it should reach the user as a clear error message instead of an invalid sheet id. This matters both when opening the sheet window and when printing labels.

In ManageSheet, when no open sheet exists, the code inserts a Sheet row with isCompleted=0 and takes its identity from db.getIdentityAfterInsert. It then issues the SheetLabel inserts in a nested loop, 77 per sheet. DbClass does not throw on a failed statement; it returns 0 or false. So a failed sheet insert yields id 0, and the loop goes on inserting slots with SheetId 0. A failed slot insert is ignored silently. Anything that does throw lands in a catch that returns 0. It leaves the partial slot rows and an open sheet row behind, and the next call picks that sheet up as if it were complete.

I will check the return values myself: id == 0 throws, and a false from execSQL throws. Both throw InvalidOperationException with a user-readable message. I hoist id out of the try so the catch can see it. When id is nonzero, the catch deletes the SheetLabel rows for that SheetId and then the Sheet row, and rethrows. I could return 0 as before, but callers would parse 0 into txtSheetId and go on with it. A transaction would be cleaner, but DbClass probably does not expose one, so I clean up by hand. The cleanup deletes go through execSQL too, so if they fail, that is silent. Rethrowing the original exception is what matters.

The callers have to catch the error. The window's load path shows the message and closes. cmdPrintLabel_Click, which probably reaches ManageSheet through PrintLabel, shows it as well. A test should make execSQL fail partway through the slot loop. It should then assert that no SheetLabel or Sheet rows remain for that id and that InvalidOperationException propagates. A second test should check that an id of 0 throws before any slot insert.